The tenant-facing resource-template endpoints in this API controller have fallen out of step with the rest of the code. Creating, updating and listing ARM resource templates refers to names that are no longer right: the licence feature, error message resources, the parameter object type, template, connection and scope kinds, and the call that lists resource groups. Templates a tenant saves are not found again when the ARM template model is built. The wanted outcome is that these endpoints build and behave consistently: a saved template shows up again, and errors come from the shared VConnect resources.

Three entry points in this controller deal with resource templates. One updates a template, one adds a template, and one builds the ARM template model. There is also a helper that collects the tenant's subscription connections. Each entry point runs the licence violation check and the feature check, resolves the current user, and opens a data context. The update path throws when the template id does not exist. For non-admins it also throws when another template in the same scope already has the name. The add path wraps the hidden object-template parameter as JSON and stores it. The model path works out whether new resource groups may be created, then fills in locations, resource groups and the list of existing templates.

The main problem is that the template kinds do not agree. The add path stores templates as ResourceTemplateType.Tenant. The model path asks GetTenantResourceTemplates for ResourceTemplateType.TenantResource. So a template a tenant has just saved never appears in armTemplateModel.TemplateInfos. I am moving both sides to ResourceTemplateType.UserDefined so that the type written and the type read are the same. There is a second concrete breakage. The connection provider's GetResourceGroups now takes only an optional resourceGroupName, but this controller still passes scopeId and connectionId. The provider comes from GetOrCreateConnectionProvider(dbConnection), so it is already tied to the right connection. Calling GetResourceGroups() with no arguments returns the groups of that connection's subscription, which is what the model needs. The connectionId parameter of the method may then go unused, and I should check whether any caller still depends on it.

The remaining references get the same treatment. The feature check moves to the LicenseFeatures.CreateResourceTemplate identifier under VConnectServices.Protection in all three places. I am only naming the feature consistently here, not changing how the check behaves. The error messages move from ResT.GetErrorValue lookups to VConnect.Common.VConnectResources.ResourceTemplateIdNotExists and ResourceTemplateExists. The first still takes the id through string.Format. The hidden parameter becomes Parameter.ArmObjectType. The subscription connections are fetched as ConnectionTypeEnum.Azure, because these are Azure ARM connections and not a "tenant" connection type. The tenant-scoped flag now compares against ConnectionScope.TenantSubscription, and keeps the case-insensitive ScopeId comparison. I could have added aliases on the enums so the old names keep working. That would leave two names for one meaning and hide the type mismatch that caused the bug, so I am using the current names directly.

On edge cases: the duplicate-name check must still ignore the template being updated, and it does, because of templateWithSameName.Id != resourceTemplateId. Admins still skip that check. IsAllowNewResourceGroupCreation must stay false when the connection is tenant-subscription scoped but belongs to a different scopeId. Templates already stored under the old type values would no longer be listed. Whether existing rows need migrating still needs a look.

Other parts need checking too. The ParamDef IsHidden initializer should be confirmed to compile. I also need to check that VConnectResources really defines both keys with a placeholder where a format argument is passed. Any other code that reads templates by the old type values should be found and updated the same way.

A test should pin down the round trip: a template added for a scope appears in the TemplateInfos of the model for that scope. It should also assert the two error messages, for an unknown id and for a clashing name used by a non-admin. Finally, it should check that new resource-group creation is allowed only for a TenantSubscription connection whose ScopeId matches, ignoring case.